UploadFile's first two parameters are named "f" and "p". Callers can't tell from the signature what they should pass, and IntelliSense shows nothing useful. Give them descriptive names so the method documents itself. Behaviour must stay exactly as it is.

UploadFile takes a stream and a parent folder URL, but they are called "f" and "p". I only know what they mean because the body passes them straight into BeginUpload alongside fileName and listItemId. The remaining parameters already have proper names, so these two are the odd ones out. I'll rename them to fileStream and parentFolderUrl and update the BeginUpload call to use them. The metadata dictionary, which sets Title from Path.GetFileNameWithoutExtension(fileName), stays untouched. So does the documented quirk that the title argument is ignored.

The one thing to check is callers that use named arguments such as f: or p:. Those would stop compiling, so I need to search the project for them. Positional callers are unaffected. I'd also look for any XML param tags for the old names that should be updated. No behavioural test is needed, because the existing upload tests still cover the same path.